The weapon scripts pass raw layer-mask integers to their ground raycasts and movement checks. The value 147464 is used for the ground check, and 151560 for what the player can collide with while moving. These numbers appear again and again in the submachine gun, grenade, guitar, Dachang and tachsword weapons. They are hard to read, and if the layer setup changes, every copy has to be found and edited by hand. The masks should be defined in one place and referred to by meaning, without changing how any weapon behaves.

Today submachinegun_wp checks for landing with two offset downward raycasts, at -0.2 and +0.2 horizontally and 0.1 up, each cast 0.5 down with the literal mask 147464. Its boosted walk calls JudgeMove with the literal 151560. The same two numbers are repeated in Grenade, guitar, Dachang_wp and tachsword. Sometimes 147464 is the mask for a rush move and sometimes 151560 is, so the meaning is only implied by which number a line uses. Nothing ties the copies together.

My plan is for every weapon to refer to two shared masks by name: `ground` for the ground check and for rushes that already use 147464, and `canTouch` for walk movement that uses 151560. The shared base class is probably the place to define them once, so every subclass inherits them, rather than each weapon getting its own field. I still need to confirm that the Weapon base, or wherever I put them, gives them exactly 147464 and 151560, so nothing changes at runtime. Each call must keep the mask it had. I will not merge the two masks, even where the rush and walk choices look inconsistent, because that would change collision behaviour.

The other weapon files and any other users of these literals need the same substitution. A test, or a quick check in play mode, should confirm that both names resolve to those exact values. It should also confirm that landing detection and walk and rush collisions behave as before for each weapon.